Several menu tests set up saved profiles by hand, and each one repeats the same boilerplate. It makes a fresh game to get a data folder, plays one or more setup scripts in separate game starts on that folder, then starts the game once more for the actual checks. The repetition hides what each test is about, and every new test that needs an earlier save has to copy the pattern correctly. I want a short, readable way to say "start the game after these plays have each happened in their own start". The behaviour stays the same: every play still runs in its own start on a shared folder.

Today the tests that need existing saves all follow one shape. They take `new Game().Folder`, then call `new Game(folder).Play(...)` once for each setup script, such as `NewGame`, `NewGameIn(1)` or `NewGameIn(2)`, and finally make `new Game(folder)` to drive the menu. Each setup play gets a fresh start on purpose. A save has to survive a restart, and the later assertions about slots, dates, "Continuar" and loading depend on the data written to disk, not on in-memory state.

I want one helper on the test `Game` class that takes the plays as params and returns the final, fresh game. It creates a `Game`, plays the first script on it, and after each play builds a new `Game` on the same `Folder`. The first play runs on that initial game itself rather than on a second instance, so I need to check that the original tests did not rely on it being distinct. The original pattern's first `new Game()` was only used for its folder, so playing on it looks equivalent as long as construction does nothing beyond starting on the folder.

Order matters. In the continue test, slot 2 is saved before slot 1 so that "the profile saved last" is slot 1. The helper must run the plays in the order they are given, and iterating the array keeps that order. With zero plays the helper just returns a brand-new game, which is harmless. Because the returned game is always a fresh start after the last play, the tests' first `Play(Title + ...)` behaves as before.

In this file I replace the five hand-built setups with `After(NewGame)`, `After(NewGameIn(1), NewGameIn(2))`, `After(NewGameIn(2))` and `After(NewGameIn(2), NewGameIn(1))`. The bare `After` call only compiles if `MenuTests` can reach `Game.After` directly, probably through a static using or a base class, and I should confirm which one it is. Other test files with the same pattern could probably switch over too. The existing assertions already pin down the behaviour: slot names, dates, difficulties, the replace and delete prompts, and which save loads. If they pass unchanged, the refactor is sound.